The measurement device settings view model reads its selected system from the navigation bundle under a hard-coded "MeasurementSystem" string. Callers have to repeat that literal, so one typo quietly leaves no system selected. Callers need a single, shared key name they can reference.

Right now `MeasurementDeviceSettingsViewModel` pulls `parameters.Data["MeasurementSystem"]`, parses it with `Guid.Parse`, and picks the matching entry from `MeasurementSystems.Instance.SupportedSystems` with `SingleOrDefault`. Whoever navigates here has to build the bundle with the same literal, and nothing ties the two strings together. If a caller gets the key wrong, the dictionary lookup probably throws. If the caller stores a well-formed but unknown id under the right key, `m_CurrentSystem` just ends up null.

I'll add a nested public static class `BundleParameters` holding a const `MeasurementSystem` with the same string value, and read through it. Keeping the value unchanged means existing bundles still work. Nesting the key in the view model keeps it next to its consumer, which beats a project-wide constants file. The callers that build this bundle probably need updating to use the constant too, and I still have to track them down. A test should navigate with a bundle keyed by the constant and check that the right system gets selected.